In the player, the arena screen cannot yet be exercised beyond its opponent list. Tapping an opponent should open the info panel showing that rival's name and deck, one icon per character. The defence-deck strip should show one icon per deck member, and after editing through the party panel it should show the new deck and send it to the server. The ranking panel needs its two tabs, top 50 and around my rank, each with a "no ranking" note that starts hidden. Without this, the arena flows cannot be tested end to end.

The Arena scene setup currently only marks a set of ArenaController panels inactive: coolTimePanel, arenaInfo, arenaHistoryPanel, arenaRankingPanel, the modals and the party panel. The list-size table gives ArenaController's arenaPanelList 3 entries and arenaHistoryPieceList 2, but it has no sizes for ArenaInfo.characterList, ArenaBattleDeck.deckIconList, or ArenaRankingPanel's tabList and contentList. Those arrays probably come out empty or unfilled, so the components behind them have nothing to address. The new test taps arenaPanelList[1] and expects arenaInfo/characterList[1] to exist and characterList[2] not to. It also expects deckIconList[2] to appear once the deck grows to three characters. That means these lists must be real, addressable, indexed children.

I am adding table entries of 5 for characterList and deckIconList and 2 each for the ranking tabList and contentList. I am also calling Ids on ArenaController's arenaPanelList and on the ranking panel's tabList, which probably gives their children the indexed names the test uses. The ranking content does not map cleanly to a field. The top-50 and my-rank wrappers and their "no ranking" notes exist as direct children of arenaRankingPanel, so I re-parent them under contentList[0] and contentList[1]. That mirrors what the tabs switch between. I prefer this to adding more fields to the component, which would change the script rather than the scene.

Once they are re-parented, the "no ranking" notes, the second content page, and the labelOwn marker on the ranking piece prefab start inactive. The first tab then shows the top 50 until data says otherwise. The order matters: the wrappers have to move before Inactive runs, because the new paths go through contentList[n]. The test should pin down four things: the rival's name and character count in arenaInfo, the deck icon count before and after the edit, and the PlayerCharacterIDs sent to api/Arena/ChangeDeck. Ranking tab switching still needs its own check later.